THotKeyMetaClass derives from TCustomHotKey's metaclass through the unclear names agf and cgi. Those names hide what the base type and its shared instance are. Anyone tracing the hotkey class chain has to guess their meaning. The hierarchy should read plainly, as other metaclasses in the project now do.

THotKeyMetaClass inherits from TCustomHotKey.agf. In its constructor it sets FClassParent to Elrevia.Vcl.TCustomHotKey.agf.cgi, which links it to the parent's shared metaclass. The comment there warns that this only works if the parent value is already set when the constructor runs. The names agf and cgi say nothing about what they are. I want the parent metaclass type called Factory and its shared instance called Instance, so the link reads as TCustomHotKey.Factory.Instance. TBaseButtonItem's metaclass is getting the same treatment in another file, with Meta and Instance. The fully qualified Elrevia.Vcl prefix is not needed, because the class already lives in that namespace.

This is a rename only, so behaviour must not change, including the ordering dependency on the parent's instance. TCustomHotKey's nested type and field have to be renamed together with this, and any other place that still refers to agf or cgi needs a look. A test should check that the ClassParent of the hotkey metaclass is TCustomHotKey's shared metaclass instance and is not null.